In the trainer service tests, the short five-second table configuration sits in a separate private helper that only one test uses. Reading that test means jumping elsewhere to learn its setup. The configuration should live inside the test that relies on it, so the test reads top to bottom.

The test class keeps a private helper, UseShortTable, whose summary describes an intro of 1, holds of 1 and 2, and one rest of 1, giving a table of 5 s. It copies a StartConfiguration into _service.StartingConfiguration. Within this file only StartRunsEverySessionToTheEnd calls it, and that test depends on the exact length of the table for its tick counting and end event. An indirection with a single caller hides the setup that the test's expectations rest on. The helper is private, so I only need to confirm that no other test in this class calls it before I remove it.

I will move the CopyFrom call into that test with the same values: Intro 1, InitialBreathHold 1, IncreaseHoldStep 1, InitialRestTime 1, DecreaseRestStep 0, Loops 2. The summary becomes a short inline comment so the 5 s figure still sits beside the values. Behaviour stays the same, and the test should still pass unchanged.